When a spin turret's bullet hits the player, the last-damaged-by message does not name the spin turret and its weapon, while bot and regular turret hits do. Spin turret kills should be credited like the others, with the weapon name followed by "Spin Turret".

In BulletController's hit handling, a switch on the bulletOwner string picks how to call player.setLastDamagedBy. The spin turret case matches the literal "Spin Turret", with a space. Spin turret bullets probably tag their owner as "SpinTurret", without a space, so that case never matches and the hit falls through to the default branch. The fix is to make the case label "SpinTurret". The comment above the switch uses the spaced name too, so I am updating it to match.

I am changing the label rather than the value the spin turret code assigns, but I still need to check that the spin turret really sets "SpinTurret". The text shown to the player, weapon name plus " Spin Turret", stays as it is. As with the other cases, bulletOwnerObject must hold a SpinTurretGunController. If it does not, that lookup fails. A test should fire a spin turret bullet at the player and confirm the last-damaged-by text is the machine gun's name plus " Spin Turret".